In the build tab's category list, collapsing or expanding a category with its arrow also changes which category is selected. Expanding a category selects it, and the category that was selected before is deselected. Collapsing it deselects it. The arrow should only open and close the category and leave the current selection alone. Without that, users cannot browse sub-categories while keeping their current pick.

Right now, toggleExpand sets isExpanded. Then, unless isAddingSubEntry is true, it writes the new state to both expandToggle.isOn and this.toggle.isOn. The second write is the selection toggle, so every use of the arrow also selects or deselects that entry. Since the entries behave like a selection group, with one selected at a time, expanding Rides also takes the selection away from Shops. That is probably through the toggle group, though I should check how the group is wired. The fix is to stop writing this.toggle.isOn in toggleExpand and keep writing expandToggle.isOn. The isAddingSubEntry guard stays as it is, because addSubEntry sets expandToggle itself. The comment should now say that only the expand toggle is skipped and that the selection toggle is never touched. I'm not moving the selection write behind some extra condition, because nothing about expanding should ever select an entry.

The test should build a panel with a root category that has children ("Rides/Coasters") and a plain one ("Shops"), and run the engine loop once so the entries exist. It then selects Shops, calls rides.toggleExpand(false) and then toggleExpand(true) the way the arrow does, and asserts that Shops is still selected and Rides is not. The prefab's parent object has to be destroyed first so the prefab acts as a root entry, and the panel is cleaned up afterwards.